The test scene camera controller hardcodes a height of 10 and a cell spacing of 2 when it positions itself over the board. If the grid cell size or the camera height is tuned elsewhere, the test camera stops centering on the platform. It should follow the shared grid settings instead.

Right now TestSceneCameraController computes its target with a literal Y of 10f and centers using (width - 1) * 2 / 2f and (height - 1) * 2 / 2f. From there it derives r = Y / sin(45°) and backs off along z to get the 45-degree downward view. The base CameraController already reads GridMakerConstants.cellSize for halfWidth, but its yPosition is also a bare 10.0f. GridController places floor cells, player cells and walls at x * 2 and z * 2. So the spacing "2" is duplicated across several places and nothing ties them together.

I'll add a camera height constant next to cellSize in GridMakerConstants. The base PlaceCamera and this override will use it, and GridController's instantiation positions will use cellSize. I'm keeping the 45-degree geometry as it is, because only the inputs change. The values should stay the same, so existing scenes shouldn't move. A test should check that with cellSize 2 and height 10 the camera ends up where it does today, and that changing cellSize moves the center to (width - 1) * cellSize / 2.